Pressing F1 in the CBC tie-draws dialog does nothing, so users get no help for that form. Other dialogs offer online help, and this one should too. Releasing F1 on the form should request online help and mark the key as handled.

The TieDrawsForm already has KeyPreview set to true, so key events from child controls reach the form. Nothing in its designer setup listens for KeyUp, though, so an F1 press passes by unnoticed. I'll wire the form's KeyUp to a FormTieDraws_KeyUp handler. On F1 it raises the form's OnlineHelpRequested event and sets Handled. Reacting on key-up rather than key-down means holding F1 cannot trigger repeated requests. Raising an event, rather than opening help directly, lets the host decide where the help goes. Other keys should pass through untouched. Whether OnlineHelpRequested already exists on the form still needs a look.

The test builds the dialog through ExampleForm.CreateDialog("TieDraws") and subscribes to OnlineHelpRequested. It then calls the protected Control.OnKeyUp by reflection with a KeyEventArgs for Keys.F1. It asserts both that the event fired and that args.Handled is true.